The details dialog lays out wrongly. Its anchored list, close button and optional link do not end up at the positions and sizes they were designed for, so the dialog looks broken. They should sit exactly where designed, whether or not a link is given.

The DetailsDialog constructor creates the ListView, probably the close button and, when linkText is given, a link. It adds them to Controls and only then sets ClientSize to 524×358. When they are added, the form still has its default size. Controls anchored to the right or bottom keep their distance to those edges. So when the client area then grows to its real size, they are moved or stretched by the difference, and they leave the coordinates they were given.

I will set ClientSize first in the constructor, before any control exists, so the form already has its final size when the bounds are assigned. I prefer this to recomputing the coordinates for the default size or dropping the anchors, because the anchors should still work when the user resizes the dialog. The TrialWarningDialog constructor has the same ordering and needs the same fix. Other forms and pages that add anchored controls should probably get a look too. A test should build the dialog with and without a link and check that each control's Bounds equal the values set in code.